The title screen's logo sits flat on the menu backdrop and can look washed out. I want an optional red glow behind the logo, with its strength set in the mod config. It should appear every time the title loads, including when returning from the airport.

There is already a menu ambiance setting, MenuFilter, that tints the title, and its test sets the value and resets it to 0 in a finally block. I'm adding a sibling setting, MenuLogoGlow, a float whose default is probably nonzero, since the test resets it to DefaultValue rather than 0. The glow should be a UI Image named "PEAK Roguelike - Logo Glow", placed directly before the "Logo" object among its siblings so it draws behind the logo. Creating it once and caching it would break on a later visit to the title, because the scene reload throws the object away. So it has to be rebuilt, or found again, on every title load.

The test pins that case down. It loads Airport, then loads Title again and runs the engine, then checks two things: the halo's sibling index is one less than the Logo's, and its Image actually has a sprite. A blank Image would only draw a white box, so the sprite matters. The reset in finally keeps other tests from seeing a changed setting.